The rune embedding panel code uses the generic name `obj` for every `CRuneDataObj` it handles. In the sort comparer, the loop over embedded runes, the loop over pack runes and the lookup for a chosen embed slot, the name says nothing about which rune is meant. Readers keep having to check whether a given `obj` is a backpack rune or one already embedded at a position, which makes the filtering and sorting logic harder to review. The names should say what each variable holds. Behaviour must stay exactly the same.

Right now the panel reads rune data objects in four places, and every one is called `obj`. `SortRunes` fetches two objects by ID through `F_GetPackRuneDateObj` and calls them `obj1` and `obj2`. It returns 0 if either is null, then looks up `CRune` configs by `V_ModelID`. The method that gathers attributes loops over `V_EmbedRuns` values as `obj`. The same method, or one nearby, then loops over the `runes` collection as `obj`, puts its `V_ID` into either `m_HasList` or `others`, and skips the `EM_RuneType.ATTR` type. The method that sets `m_EmbedPos` fetches the rune at a slot through `F_GetEmbedRuneDateObj(pos)` and calls it `obj`. So the same name stands for two different kinds of rune: pack runes and embedded runes. The code's whole job is to compare one kind against the other, so the reader cannot tell them apart where it matters most.

The fix is to rename each local after where it comes from. The slot lookup result and the loop variable over `V_EmbedRuns` become `embedRune`. The loop variable over `runes.Values` becomes `packRune`. In the comparer, `obj1` and `obj2` become `rune1` and `rune2`. Those two always come from the pack, but a prefix there would just be noise. Numbered names match `config1` and `config2`, and they read well in a comparer.

I could have reached further: pull the repeated `DBMgr.GetInstance().V_RuneConfigDB.F_GetRuneInfo` call into a helper, or rename the misspelled `F_Get...RuneDateObj` methods. Both would touch other files and change call sites, and that is not the aim. This stays a local rename. Other panels in the project are getting the same kind of cleanup, for example `num` becoming `destroyedGates` elsewhere, so keeping the scope this narrow fits.

The only real risk in a rename is shadowing or a reference that gets missed. `embedRune` is used in two separate methods, once as a foreach variable and once as a local, so the two uses never share a scope. I also need to check that nothing else in either method already uses `embedRune`, `packRune`, `rune1` or `rune2`. Inside the pack loop, both `V_ID` uses that feed `m_HasList` and `others` must switch to `packRune`. If the old name lingered anywhere, the build would fail, so the compiler catches most misses. The null checks in the comparer and the slot method keep the same logic under the new names.

No behaviour changes, so there is no new test to write. What needs pinning down is that the results stay the same. The sort order of the available list should stay the same for a fixed set of pack runes. So should the split between `m_HasList` and `others` when some attribute types are already embedded. The attribute parsing of `q_attr_type` for a selected slot should also give the same output. An existing UI check, or a quick manual pass opening the embed panel with a mix of runes, should cover it.